The score delegate that builds the AvA overview runs many foreach loops, and every loop variable is named `current`, whatever it holds: an alliance, a player, a tile, an alliance score or a research name. Several loops sit one after another, and some are nested beside a loop whose variable has a real name. This makes the scoring and buff logic hard to follow and easy to misread. I want each loop variable named for what it holds, with no change at all in behaviour. Other alliance and AvA files are getting the same cleanup.

The class walks several collections. It walks the peer-group alliances to build the overview info with score, increment and the attack, life, defense and speed buffs. It walks the board players to build the player ranking and the per-alliance totals. It walks the wild tiles to sum score increments and buffs, and to compute occupation scores. It walks the alliance research keys to list the player's own alliance buffs. Every one of these loops calls its element `current`. In the player-ranking loop, a `current` player sits next to an inner loop that already uses `alliance`. That reads badly, and it makes it hard to tell at a glance whether an `.id` belongs to a player or an alliance.

No bug is behind this. The cost is clarity: with one generic name across the file, a reader has to scroll up to each foreach header to learn the type. That matters in code that mixes `id`, `ava_alliance_id` and `ava_player_id`, where comparing the wrong field would be an easy slip.

I will rename by element role. Alliance loops become `alliance`, player loops `player`, tile loops `wild` to match the `wilds` collection, the score loop `allianceScore`, and the research-key loop `researchName`. I thought about going further, such as renaming `flag`, `num` or `b`, or pulling the map-index and type/level nibble decoding into a helper, since it repeats in four places. Either would widen the change beyond a pure rename and mix a refactor into what should be trivially reviewable, so I'll leave those alone. Only loop variable declarations and their uses change. Expressions, comments, conditions and control flow stay exactly as they are.

The one thing to check is scope collisions. The player-ranking loop has an inner foreach named `alliance`, so the outer variable must not also be `alliance`; `player` avoids that. The first alliance loop has no nested loop variable named `alliance`, so that name is free there. `wild` must not clash with the `wilds` parameter in the two occupation-score overloads, and it doesn't, because the names differ. The research loop's `researchName` is new in its scope. In each method I need to make sure no `current` is left over after renaming, since a leftover would fail to compile rather than silently bind to something else.

Nothing else has to change for this file. The accompanying cleanups in other files, such as the research detail page, the army report and the donate list item, follow the same convention, but they are independent edits.

As for testing, behaviour should be identical, so the existing coverage is what matters: the file must compile, and the alliance overview scores, increments and truncated buff percents must come out the same. The player ranking and the per-alliance totals including tile occupation must also match for a fixed board and server time. If there is a fixture-based test for the overview, running it before and after and comparing the outputs pins this down. A quick check that no `current` identifier remains in the class confirms the rename is complete.